The gauge customization code is full of casts that do nothing: an extra ICloneable cast before cloning meta data, an IDisposable cast before disposing it, and a typed cast on a plain null argument. They clutter the code and hide the real type relationships. They should go, with behaviour unchanged.

Right now, when isCloneNeeded is set, the code copies meta data by casting an IMetaData to ICloneable, calling Clone and casting the result back to IMetaData. On cleanup it walks m_MetaDataPerStyle and casts each IMetaData to IDisposable before calling Dispose. When the library style is not a Palette, it passes null to ResolveMetaData as (CustomMetaDataResolveHandler)null. Those middle casts only make sense if IMetaData does not already expose Clone and Dispose. I believe it inherits both ICloneable and IDisposable, but I still need to confirm that on the interface. Clone returns object, so the outer IMetaData cast has to stay.

The bare null is the one that can go wrong. If ResolveMetaData has another two-argument overload whose second parameter is a reference type, a plain null becomes ambiguous. I need to check the overloads before I drop that cast. The same cleanup runs through the related files, on the library-item and clone accessors, the layer collection and the service provider, so they should all be done together. Since nothing changes at runtime, a clean build is the main check. The existing tests should still show that cloned meta data is independent of the library copy and that every stored entry gets disposed.